The PVE fight tests stop once the battle has its ground data. Nothing checks what happens when a fight ends. The submit's result push should show its rewards and stars in the result window. The next button should open the loot cards, and the card the player picks should show the pushed drop. This path is where a player collects their rewards. The battle-result notification id was a bare number until it was tied to the server's battle-drop notify, so a test is wanted that follows a won fight from its end to the picked loot card.

Today FightButtonBringsTheGroundToTheBattle does the whole walk inline. It opens the first scene, clicks OnClickBattleBtn, reads BattleScene's private mBattleSource field by reflection, and waits up to 600 for it to be non-null. Then it checks the version, the first enemy unit and that the scene-load window is shown. A test of the fight's end has to get to the same point first. Rather than copy the reflection and the wait, I pull that walk into a static helper that takes the battle scene and returns the BattleSourceImpl. The existing test then reads as one call plus its assertions. It still calls BackToCity before the helper, since the helper does not go back to the city itself.

The new test does not play the fight's scene out. That part is not written, so I go straight to the calls the fight end makes: SendCarbonBattleSubmit(true), then BattleFightEnd(true, null, true). One catch is that the scene's battle control stops before its init. When the end runs, BattleDataTable.Instance.clearDelegate would try to restore something that was never set up, so I null it first. The comment says why, so it does not look like a hack.

The assertions should pin what the server push carries. I wait for PVEUIResultWndComponent with two reward children under rewardAttachObj, and check that one is named "10001". BattleResultWinComponent's winObj should have three children for the stars. Then I click OnClickNextCoustomBtn and wait for BattleLotteryWndComponent with its tipsLabel active. After onClickLeftItem there should be three UILabels named "quantity", and one should read "[b]2[-]", which is the pushed drop on the picked card. Counting labels needs System.Linq. I wait on the child count, not just on the window appearing, because the window likely shows before the push fills it.

This depends on NOTIFY_BATTLE_RESULT now being the NotifyBattleDrop id. PVEProxy probably hears the server's notify under that id and passes it to the windows. With the old bare number the result and loot windows would likely never get their data, and the waits would time out. The expected values ("10001", three stars, quantity 2) must match what the test server pushes for the first scene. I still need to confirm that against the fixture's server rather than assume it.